Several local variables in the data-access networking helpers have names that mislead or say nothing. The result of the plain GET inside GetCompressedAsync is called "secondGeneralResponse", though there is no first. The array of marker positions in ProcessOutHtmlFormatting is called "numValuesLargerThanNegativeOne", which misstates what it holds. The UTF-8 request body is called "byte1". These names slow down anyone reading or debugging the request and response paths. I want them renamed to describe what they hold. Behaviour should not change at all.

GetCompressedAsync calls GetAsync, copies status, message and flags from that result into a typed GeneralNetworkResponse<T> with SetFrom, and on success deserializes the message into a CompressedJsonWrapper before decompressing it. The intermediate result is called secondGeneralResponse, but it is the plain, uncompressed-envelope response. I'll call it plainResponse, which matches the existing comment that already speaks of "the plain response". ProcessOutHtmlFormatting builds an array of two IndexOf results, takes Max, and if that is not -1 trims the message from that index. The old name claims the values are all larger than -1, yet either can be -1, and that is exactly why the comment and the -1 check exist. markerIndexes says what the array holds without claiming more. In the request-building code, byte1 holds the UTF-8 encoding of the content and is used for ContentLength and the stream write, so bytes is enough.

Each rename stays inside a single method and touches only locals, so no signatures, callers or serialized names are affected. I considered going further, such as restructuring the marker search or inlining the byte array, but that would mix behaviour-adjacent edits into a pure readability pass. The comments around these spots already explain the -1 semantics and the byte-count sizing, so they stay as they are. A related file is getting the same kind of tidy-up alongside this, with clearer names for encrypted and decrypted text, removal of redundant casts, and an inlined message string. Those are separate edits.

Tests only need to confirm that nothing moved. ProcessOutHtmlFormatting should still trim at the later of the two markers and leave the message whole when neither marker is found. GetCompressedAsync should still carry failure details when the GET fails. POST bodies with non-ASCII text should still get a ContentLength equal to the UTF-8 byte count.